Several UI views each build their close and category buttons, and their text labels, by hand with the same repeated object-creation steps. Each view also keeps its own private text-creation helper. Button and label construction should go through one shared place, so every view builds them the same way and future changes only need to happen once.

In PushManageView's setup, each category in CATEGORY_ARR gets a GameObject named "Push_" plus the category. It is parented to the view, given a Button that calls OnCategoryClick with a captured copy of the name, and given a child "Text" object with an empty Text. A "CloseBtn" is built the same way, except its label is LM.getText("com@OK") and it wires OnCloseBtnClick. QuestInfoView, VIPView, ALAuthority2ndView, EventAllianceRankView and RankingDetalView repeat this close-button pattern, and each has its own private static CreateText.

I'm moving both jobs into a shared ViewBuildUtil with AddText and AddButton. I'm routing everything through it rather than keeping per-class copies or giving each view a private button helper, since that would only spread the duplication further. Here each category becomes an AddButton call with an empty label, and CloseBtn becomes an AddButton call with the "com@OK" text. The category lambda must still capture the local strName copy and not the loop variable. The helper has to produce the same hierarchy as before: the named object under the parent, a Button on it, and a child named "Text" holding a Text. Other code probably looks things up by those names, and that needs a check. A test should confirm the object names, the child "Text" label content, and that clicking calls the right handler with the right category.